Tidy up the touch-input helpers. GetTouches and IsRepeatPush hold values in temporary locals that serve no purpose, and this makes small methods harder to read than they need to be. Simplify them without changing what either method returns or when.

GetTouches declares a TouchPoint local outside the loop. For each slot that is not InputState.Free, it builds a new TouchPoint with State, Position and Repeat, assigns it to that local, and then yields it. The local carries nothing across iterations, so I can yield the new object directly and drop the declaration. IsRepeatPush does the same kind of thing: it stores count > KeyRepeatBegin && count % KeyRepeatFrame == 0 in a variable and immediately returns it. I'll return the expression itself.

Both rewrites keep behaviour the same. The iterator still skips Free slots, still evaluates repeat from touchPressCount[i] before building the object, and still yields in index order up to TouchPointMax. The strict greater-than and the modulo test stay exactly as they are. I'm not touching the repeat thresholds. Existing tests on repeat timing, including the boundary count equal to KeyRepeatBegin, and on skipping Free slots should pass unchanged.